The item form's class group box, and the class checkbox on the screen that selects items by class, use a caption that does not say what the box controls. They should name what the three checkboxes under them set: weight, discount and service.

Both places take their caption from Resources.id_gb_1. In AddItem it labels groupBox_class. On the other screen it labels checkBox_class. The checkboxes under each caption set the weight, no-discount and no-service flags, which the class-id code turns into a class number and ShowClassId sets back from one. The text of id_gb_1 probably belongs to some other group and does not describe these flags. I could add a new resource string, but that means a new entry for every language. Instead I can join the existing il_weight, il_discount and il_service labels with "/". That reuses text that is already translated and keeps the caption in step with those labels.

I'll put this in a small internal static helper on AddItem, next to ShowClassId, so both screens use the same caption. The other screen calls it through AddItem. A longer caption may clip. The group box is 570 wide, but I should look at what width the Tick helper gives checkBox_class. I also need to check whether id_gb_1 is still used anywhere before touching that resource. A test should check that both captions equal the three resources joined by "/".